The TCP client wrapper misbehaves in several ways. A connect attempt that times out or is cancelled leaves the socket non-blocking. Disconnecting a socket that never connected leaves it open. Receive() does not return until the peer closes the stream. A message whose body is over 32768 bytes leaves that body unread, so every later message is misread. The body read waits forever and ignores the inactivity timeout. These problems stall or corrupt key manager sessions. The wrapper should always restore and release the socket, return only buffered data, keep the message stream in step, and honour the timeout.

Connect switches the socket to non-blocking and polls until it connects, times out or is cancelled. The line that sets Blocking back to true sits on one path only. The cancel branch even carries a comment saying it throws while the socket is still non-blocking, and an immediate connect may skip that line too. I want the restore in a finally around the polling, so every exit sets Blocking back to true. Disconnect has a similar gap: Shutdown and Close are both inside the Connected check. Shutdown on an unconnected socket is pointless, so it can stay guarded, but Close should run every time.

Receive() loops until socket.Receive returns 0. On a blocking socket that only happens when the peer closes the stream, so the method never hands back a single reply. I'll loop while Available > 0 instead. The result is what is already buffered, and an empty array when nothing has arrived. Callers that expected a full reply in one call probably need a look.

WaitReceiveMessageHLM has two problems. First, it sets ReceiveTimeout to -1 before reading the body, so a silent peer blocks it forever. I'll set the timeout from dInactivityTimeoutSec before either body path, and keep -1 only when that value is not positive. A timeout then surfaces as an exception, which callers already handle for header failures. Second, when iLength is over 32768 it returns null without reading the body, so the next header is read out of the middle of that body. Rejecting the message is fine, but the bytes must be consumed first. I'll drain them into a 32768-byte scratch buffer, reading Math.Min of the remaining count and the buffer size each time, and stop when the count reaches zero or the peer closes. In the body loop, a Receive that returns 0 currently does not advance iStart or leave the loop. I'll break on it, because 0 means the peer closed.

Tests should cover these cases. An oversized message followed by a normal one should give null and then the correct second message. A cancelled or timed-out connect should leave Blocking true. Disconnect on a never-connected socket should close it. Receive with nothing pending should return empty promptly. A peer that goes quiet mid-body should cause a throw after the inactivity timeout, and a peer that closes mid-body should end the read rather than spin.